The three fields of the DHCP "add mscope" command (MscopeName, MscopeComment and TimeToLive) are configured as list-view checkboxes, so the user cannot type a multicast scope name, comment or time-to-live value. They should be free-text inputs like the other typed arguments. The item definitions across the command modules also name the input control type in many inconsistent ways, and they should all use one shared naming.

In this module each of the three mscope items sets InputControlType to structures.MyControlTypes_.ListviewCheckbox__. These are values the user types: a scope name, a comment and a TTL, each with QuoteIfSpace set and, for the name, IsRequired. A checkbox cannot supply that text, so the control type is wrong for all three. The same pattern appears in the add-scope and add-class modules. Elsewhere the codebase refers to the control type under many different names, such as TEXT_CONTROL, ItemInputControlType_TextBox, ControlType.Textbox, enumControlType.TextBox, structures.InputControlTypes.Textbox and Form1.EnumInputControlTypes.TextBox. It is unclear whether all of these even resolve to the same value.

I could fix the three entries with some existing text-box constant, but that would only add to the drift. Instead I set them to InputControlTypeEnum.TextBox, the one enum the other modules are moving to. The other item properties (Index, NameText, IsRequired, QuoteIfSpace, PermanentBgColor, SyntaxID) stay as they are. The renderer and any code that compares InputControlType still need a look, so that TextBox under the shared enum produces a text field there. Any remaining reference to the old names should probably go. A test should build the "add mscope" item tree and check that all three items report TextBox and that typed values reach the command line, quoted when they contain spaces.